The event class spells "occurrence" wrong as "Ocurrence" in its public next-occurrence property, its backing field and its comments. Callers such as the event manager's save and load code inherit the typo. The condition-testing method also uses locals whose names say nothing, like a `tester` flag and a throwaway copy of the running result. The property should be spelled `NextOccurrenceDay`, and callers should use that name. Locals should say what they hold. Scheduling, expiry, condition testing and saved games must behave exactly as before. This is purely a readability cleanup.

`Test` sets up a local `tester` that is always true. Its only use is in the final return, which checks whether the running `result` is null or equals it. The name hides that this is just the default outcome, so I'll call it `defaultValue`. In the non-exclusive branch, the code copies `result` into `lastResult` and then assigns `testResult ? true : lastResult`. The right-hand side is evaluated before the assignment, so reading `result` directly gives the same value and the copy can go. The null-versus-false semantics stay the same: a null result still passes, and a result seeded false by a failing non-exclusive condition with no later pass still fails.

The rest of the work is the spelling. The private field `_nextOcurrenceDay` becomes `_nextOccurrenceDay`, and the public `NextOcurrenceDay` property becomes `NextOccurrenceDay`. The comments in `HasExpired` get the same fix. `ScheduleNext`-style assignment (day plus `_recurrence`), the expiry check and `CanOccurOnDay` (zero means unscheduled, otherwise the day must have reached it) keep their logic unchanged. I'm renaming outright rather than keeping an obsolete alias. The property is only an internal contract, and an alias would keep the typo alive.

Because the property is public, every caller has to follow. The event manager writes and reads it when saving scheduled events, and I'll rename its local `nextOcurrenceDay` too. The save format only serializes the event name string and the int value, not the member name, so existing save files should still load. The class is a ScriptableObject, and the field is private with a default of 0. It is probably not serialized into assets, but I still need to check for a serialization attribute or any asset that references the old name. I'll also search the rest of the project for any remaining `Ocurrence` references. While in those files I'm tidying similar names in the same spirit: `otherEventsAlreadyExecuted` becomes `otherEffectsAlreadyExecuted`, and `character2`, `attr`, `chara` and `itItem` get descriptive names. `EventEffect` has the same redundant `oldResult` copy, which I'm dropping as well.

Tests should pin behaviour rather than names. `Test` should return the same results for combinations of passing and failing exclusive and non-exclusive conditions, including the case where there are no conditions at all. With recurrence 3 on day 10, the next occurrence should be 13, and `CanOccurOnDay` should reject day 12 and accept day 13. `HasExpired` should still hold for a non-recurring event past its scheduled day. A save and load round trip should restore `NextOccurrenceDay` for scheduled events.